When a hover is dismissed or superseded, its advanced quick-info request still gets served: the parser spends time building a data tip nobody will see. Canceled requests should be skipped. The result type the hover side consumes should match what the parse handler produces.

Today the parse handler's branch for AdvancedQuickInfoRequest always calls BuildDataTip at the request location, with a default hit token so the token is looked up there. It does so even when the quick-info job that submitted the request has already been asked to cancel. QuickInfoSource cancels a still-running job instead of starting a new one, so these stale requests are common, and building the tooltip for them is wasted work. The cheapest fix is to test aqir.IsCanceled in the same type-pattern check. Checking inside BuildDataTip would leak request state into a general helper. When the check fails, the branch is skipped and Result stays unset. The hover side already handles a null Result by not opening a session.

The hover code now reads the result through GetValue() on the request's Result. So DataTipInfo has to implement AdvancedQuickInfoResult instead of IQuickInfoSource, and it probably needs a GetValue that returns the built tooltip content. Where the old BuildItem is implemented still needs a look. A request canceled after this check passes will still be served, which is acceptable. Tests should pin two cases: a canceled request leaves Result null, and an uncanceled one produces a non-null result.